The overview tests do not check what the user actually sees. The driver scan test calls the scanner directly, so the "Quét lại Driver" button, its wiring and the message it shows are never tested. Nothing checks that the tabs switch pages either. The overview test also reads from the shared window, which other tests can change by swapping the WMI data. I want these tests to drive the real window instead. The overview test should start from known laptop data, the tabs should be seen switching pages, and the driver scan should show the correct text for both a faulty device and a clean result.

Right now `StartFillsOverviewAndDetailsFromWmi` takes `Ui.Window`, the shared form. It then asserts on the device name, details and report text. But `DriverScanListsOnlyDevicesWithAnErrorCode` calls `Ui.UseRepository` with its own repository, and other tests in the class probably do the same. So what the shared window was built from depends on what ran before it. The driver test also checks only `HardwareTester.CheckDriverIssues()` returning `"Camera (mã lỗi 43)"`. That says nothing about whether the button triggers the scan or how the result reaches `driverLabel`.

For the overview test I'll build a private window with `Ui.StartWindow(Ui.TestData("laptop.xml"))`. The expected values are then tied to one fixture and not to shared state. Because that window belongs to the test, it has to be disposed on the UI thread at the end through `Ui.Run`. Otherwise it leaks into later tests. While I have a fresh window, I'll also check the tab behaviour. The "Quét lại Driver" button should start out not visible. Clicking "Test phần cứng" should make it visible. That is the one clear sign that the tab shows the test page. Reading `Visible` has to go through `Ui.Run` as well.

The driver test can use the shared `Ui.Window`, since it installs its own repository before clicking. It needs to click the button and wait for the label, not call the scanner directly. The scan probably runs in the background, so I'll use `Ui.WaitUntil` on the label text and not assert right away. First the repository holds a Touchpad with error code 0 and a Camera with 43. The label must read "Phát hiện 1 thiết bị có lỗi:" followed by "- Camera (mã lỗi 43)" on its own line. That pins both the filtering and the line format. Then I'll switch to an empty repository and scan again, expecting "✓ Không phát hiện lỗi driver (Device Manager sạch).".

The second scan matters for its own reason. It shows that the label is replaced on each scan and not left over from the first. It also covers the no-issues branch, which the old test never reached.